Across the remote command handlers, local variables carry vague or misspelled names, such as a generic `flag` for the requested mode or `oprionNone` and `orignalMoveType`. This makes the handlers harder to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

In this handler, `Execute` returns `WrongState` early when the precondition fails. Otherwise it deserializes a bool from `Data` into `flag` and assigns it to `ActionPanelHandler.SetMode.Value`. It then clears `Remote.SessionPath` and reads the value back, reporting `Ok` only if it matches. The name `flag` says nothing about which mode it holds. The batch and preview handlers follow the same pattern and also use `flag`, so I'm renaming it after the property it feeds: `setMode` here, `batchMode` and `previewMode` in the siblings. While I'm at it I'm fixing the misspelled `oprionNone` and `orignalMoveType` in the other commands.

This is a pure rename of locals, so no public surface or serialized names change. Nothing outside each method refers to these variables. I'm not changing logic, not inverting the preview comparison, and not touching the session-path clearing. Existing tests of the read-back status (Ok versus WrongState) should pass unchanged. A build plus those tests is enough to confirm that nothing moved.